The generated entity-wrapper code around ModelActivityComponent is full of casts that do nothing, such as casting a wrapped model element to IElement before reading DiagramElements. They clutter the extension methods and properties and bury the SubtypeName filtering logic. The casts should go, with behaviour unchanged.

In the extension method that collects ActivityLaneNodeReference items, modelActivityGroupElementReference is cast to IElement before DiagramElements is read. The query then filters with OfType<IAbstractDiagramLaneNodeReference>() and an exact match on SubtypeName, and wraps each hit. The cast is probably redundant because the element type likely already exposes DiagramElements through IElement, so reading the member directly should resolve to the same property. If a derived type hid DiagramElements with a `new` member, dropping the cast would bind to that member instead. That needs a quick check before relying on the compiler alone.

The same pattern repeats in the lane, control/object link and node getters, and in the lane wrapper properties. There, `(Object)Instance`, `(IElement)null` and casts on the results of OfType and GetParentAs only restate the type already known. I remove them everywhere rather than keep some for style. The SubtypeName filters, the new wrapper built per item and the null handling all stay as they are. A test should pin down that each getter returns the same items as before for mixed subtype names, including skipping items that implement the interface but carry another SubtypeName.